The exclusive-realm welcome test in CoreTests opens the profile's realm tab and picks realm 3 with its own copy of the steps. The GameTest base class already does the same for realm 2. These duplicates drift apart over time, so the realm-choosing steps should live in one place that both tests share.

Today TheExclusiveRealmWelcomesThePlayerWhoMovesThere sends OnPlayerInfo and waits for the playerInfo dialog with the mouse enabled. It then presses the second tab button of the last active PlayerInfoDialog, waits for a RealmItem whose Realm ID is "3", and presses it. MoveToNewRealm in GameTest does nearly the same for ID "2", but it uses PressButton on game objects and runs the host a few frames after switching tabs. So the two copies already behave differently. I'll pull the shared part into a static ChooseRealm(id) helper on GameTest and rebuild MoveToNewRealm on it with "2". The test then calls ChooseRealm("3").

A wider helper that also waits for the move or the confirmation is the wrong cut. For realm 2 the player moves straight away and the start pop-ups open. For realm 3 a confirmation dialog appears first. So the helper stops at the press, and each caller waits for its own outcome. The test's assertions stay as they are: it still waits for ShownConfirmation() and compares the description with the "exclusive.confirm.tips" text. Swapping Press for PressButton plus the extra Host.Run(5) changes timing a little, so I'll run both tests to confirm that realm 3's item still shows up and the confirmation still opens.